Gabled roofs built from a straight skeleton come out wrong. When a ridge ends on the outline at a gable wall, the outline edge stays whole. The ridge endpoint never joins the eave edge it sits on, so the gable planes do not close properly or triangulate cleanly. Each roof plane should be a closed face that is lifted and triangulated correctly.

At present `SkeletonRoof.Build` adds each outline ring edge to the graph as one undivided edge between consecutive corners. Skeleton segments are then added through `Node(a, false)`. For a hip roof every skeleton segment that reaches the outline ends at a corner, so this works. For a gable the ridge runs from (0,5) to (20,5), and those endpoints lie in the middle of the short outline edges. They become interior nodes that nothing on the outline ever reaches, so face tracing cannot close the two roof planes. My plan is to keep collecting `ringEdges` as before but defer adding them until the skeleton nodes exist. Then each outline edge becomes a chain through every non-ring node within `snapTolerance` of it, ordered by squared distance from its start corner. I split the edges rather than snap the ridge end to a corner, because the gable geometry depends on the ridge meeting the wall mid-edge.

The height pass still measures distance against the unsplit `ringEdges`. Because of that, a node that touches the outline probably gets a distance near zero and stays near eave height. That is worth a look, but the test should pin down what the gable gives: four triangles, ridge vertices at z 15, every other vertex at 10.